The calendar's title area renders broken HTML. The nested title table is written without an enclosing row and cell, and the title cell's opening tag is never closed after its class attribute. Browsers may then lay out or style the header wrongly. The header should produce well-formed markup.

When the title or next/prev navigation is shown, the method writes an empty line with iwl("") and then opens a nested table with width and height 100%. It probably sits directly inside the outer calendar table, with no tr and td around it, which is invalid. Further down, in the branch that takes cssClass from titleStyle or cssStrings[TitleCss], WriteCss(cssClass) is followed straight by wl("</td>"). So the td start tag never gets its closing '>' and the class attribute runs into the end tag.

The fix is to emit "<tr><td>" where the empty line now goes, and to write ">" after WriteCss before "</td>". WriteCss probably writes only the class attribute. That needs checking, and so do the other branches, so that I don't add a duplicate '>'. The new outer row and cell need a matching "</td></tr>" after the nested table closes, which is probably elsewhere in this method. A test should render a calendar with ShowTitle on and off and confirm the header markup is balanced. The early return when type is 0 and neither title nor navigation is shown must still emit nothing.